Spectrum acquisition and cooler temperature reads can still overlap. Each side checks the other's busy flag separately from setting its own, so both can start at once on the shared device. Bad-pixel patching in SendSpectrum also produces wrong counts. For two adjacent bad pixels at the end of the detector, the value copied is itself bad. An adjacent pair in the interior is not patched at all. When three bad pixels are consecutive, a pixel is averaged with a neighbour that is also bad, or indexing can run off the end. Both problems should be fixed so spectra and temperatures are reliable.

SendSpectrum checks ReadTemperatureFlag once and busy-waits in 1 ms steps until it clears. getTECTemperature looks at SendSpectrumFlag and, if that is false, sets ReadTemperatureFlag and reads the cooler. Neither side tests the other's flag and raises its own in one step. A temperature read can pass its check just as a spectrum call sees ReadTemperatureFlag still false, and then both talk to the device together. Plain booleans cannot close that gap, so I am adding a private lock object. Under the lock, SendSpectrum checks ReadTemperatureFlag and, if it is clear, sets SendSpectrumFlag before leaving the loop. Under the same lock, getTECTemperature copies SendSpectrumFlag into a local and raises ReadTemperatureFlag only when spectrum is not busy. The actual cooler read stays outside the lock, and the existing finally still clears the flag. I am not holding the lock across the whole read because that would stall the spectrum path for the full device call, and the flags already express the exclusion. The wait stays a 1 ms poll with no timeout, as the comment says. The loop now always runs at least once and sleeps only when it does not break. SendSpectrumFlag may also be set or cleared further down in the try block. I need to check that it is still cleared on every exit path, or temperature reads will return the cached Temperature forever.

The two-bad-pixel branch has an end-of-array case that copies from index2 - 1. For an adjacent pair that is index1, which is bad. The left good neighbour is index1 - 1. That check is also a separate if rather than an else-if, and there is no branch for an interior pair. So two adjacent bad pixels in the middle of the detector pass through unpatched. I am chaining the cases. The start case keeps copying from index 2. The end case copies index1 - 1. The interior case averages index1 - 1 and index2 + 1 and gives both pixels that value. The end test compares against Counts.Length while the array being patched is spectrumCounts. I assume these have the same length, but that is worth confirming.

In the multi-point loop, the case where the previous pixel (indexj) is also bad averages indexi + 1 with indexj - 1. If the next bad index is indexi + 1, that right neighbour is bad too. I am computing a right index that skips to indexk + 1 in that situation. If that lands exactly on spectrumCounts.Length, only the left neighbour indexj - 1 is used. The start-of-array path gets the same treatment. With start == 0 and start1 == 1, it used to read index 2 unconditionally, even when BadPointIndex[2] is 2. It now uses a computed right neighbour, falls back to start - 1 when that neighbour would be off the end, and otherwise averages with it. That path reads BadPointIndex[2], so it is probably reached only with three or more entries. I should confirm that.

Edge cases include a pair at index 0 and 1, a pair ending at the last pixel, and a triple that ends on the last pixel, where the right index equals the length. They also include a triple starting at zero.

Tests should check the following. Concurrent spectrum and temperature calls never have both flags set at once. An interior adjacent pair gets the average of its outer neighbours. An end pair copies the pixel before the pair. A middle pixel of a triple is never patched from a bad neighbour, and no index goes outside the array.